When a CallRequest is copied with GetObjectCopy, the copy always loses the RequestRemoved state of the original. Code that works on the copy then wrongly treats a removed call request as still active. The copy should keep RequestRemoved the same as the source.

GetObjectCopy builds a new CallRequest from PrintFormat. It then assigns MailTag, SendingStation, TimeStamp, UniqueCallRequestID and the other fields listed in the body. Its comment says plainly that RequestRemoved and the base fields such as source, destination and message text are not copied. So a copy of a removed request comes back with whatever default the constructor gives RequestRemoved, which is probably false. Any consumer that filters or shows requests by that flag is misled. The fix is one more assignment next to the others, plus updating the comment so it names only the base fields as not copied.

I am not adding a general clone mechanism or copying the base fields. That would change behaviour callers may rely on, and the method deliberately copies only selected fields. A test should copy requests with RequestRemoved both true and false and check that the flag matches the original, and that the other copied fields still match.